Closing a period for Booking fails when one of the other modules (Store, Bank, Purchase, Sales, CapitalAssets, BookingOrder) has never been closed and so has no DateFixed setting yet. Instead of closing that module first, the Booking close breaks with a conversion error. This is the usual state of a fresh database, or of any module that has never had a period closed. The wanted outcome: a module with no DateFixed is treated as not yet closed. It gets closed before accounting, the same as a module whose DateFixed is earlier than the close date.

When SystemName is "Booking", ClosePeriod first checks each dependent module. It reads the DateFixed option for Store, Bank, Purchase, Sales, CapitalAssets and BookingOrder. It wraps each value in CInt and compares it with the OA date of CloseDate. If a module's value is lower, the code sets SystemName to that module and calls ClosePeriod recursively, stopping if that call fails. Every one of these reads passes an empty string as GetOption's default. When the option has never been written, the default comes back, and CInt("") throws. A module that has never been closed is exactly the case this block exists for, and that is where it crashes.

The fix I want is to pass 0 as the default in all six reads. CInt(0) is 0, which is below the OA value of any realistic close date. So a missing DateFixed falls into the "not yet closed" branch with no extra condition. I considered guarding each read with a Nothing or empty-string check, or catching the cast error. Both add a branch per module for something a numeric default already says: never closed means fixed at zero. The comparison and the recursion stay as they are. I am leaving the SystemName overwrite in Params untouched too, since the comment there describes it as intended.

Edge cases. A stored DateFixed is written as an OA date, so it may be a double, and CInt rounds it. That is how it already behaves for modules that have a value, and I am not changing it. Modules outside this list, such as Wages, are not checked here at all, so a DateFixed set for them should not affect the Booking close. Other places that read DateFixed with an empty default probably have the same failure. They still need a look, but this change covers only the Booking pre-check.

The test should set up a database where most dependent modules have no DateFixed, plus some uncertified documents. Then it closes Booking at a fixed date, with the console callback answering yes. It should assert that the call returns True rather than throwing. It should also check that each previously unset module now has a DateFixed, and that Booking's own DateFixed is set. Separately, the single-module tests should confirm that DateFixed stays unset when the user answers no, so the recursion has a known starting state.